When two readers read concurrently, a tag that one reader has already read is treated as old by the other. The second reader's antenna total does not count it, and a "first reads" recording made with only-write-to-file on may leave it out for that reader. Each reader should count and record the first time it sees each tag, regardless of what the other reader saw. A new recording should also start with no tags treated as already seen.

The existing concurrent-read test runs two fake readers, at 127.0.0.1 and 127.0.0.2, over the same set of epcs. It checks that each reader slot gets one row per tag and that the log file holds 2 * epcs.Length lines, epcs.Length for each reader number. It never checks the per-antenna "Antenna Total" rows in the tags list. It also never covers "first reads" recording while chkOnlyWriteToFile is on. The logging code clears fileFirstReads when it opens a new log file, so a file starts with nothing marked as seen. I still need to check whether that set, and whatever feeds the antenna totals, is keyed by reader or by EPC alone. If it is keyed by EPC alone, the second reader's reads look like repeats.

I'll pin down the behaviour in the test file. In the concurrent test, for each slot I find the list item whose Text is that slot and whose Name ends with "Antenna Total", and I assert that SubItems[5] equals epcs.Length. I'll add a new test that sets the dwell time to 0, turns off the PC and XPC1 columns, turns on only-write-to-file and records with radFirstReads. It then runs a concurrent read.

For each reader, the EPC column (field 3) of that reader's lines, sorted, must equal the sorted epcs. Exact equality also catches a tag written twice for one reader, not just a tag missing. The total line count must be 2 * epcs.Length. The finally block turns only-write-to-file back off, so later tests see the normal display, and the recording directory is deleted at the end.